On the group mass-post screen (Bulk Post Group Dues), picking a date with the Today link in the drop-down calendar of the Date Posted or Date Recognized box does not work properly. The box should then show today's date, and saving should store today as both the posted and the recognized date. This matters because Today is the quickest way to fill in the usual posting date, and a posting saved with the wrong dates is hard to notice and correct later. Please make the Today link behave like picking a day, and cover it with a test.

Picking a day in the calendar probably works on this screen, so I suspect the fault sits between the calendar and the date box. The Today link probably changes the calendar's selection in a way that never reaches MtDateBox, or reaches it without updating the text or the bound view-model value. Then the box shows an old value, or the screen saves whatever DatePosted or DateRecognized held before. I still need to look at how MtDateBox listens to its calendar and which event drives its Text and its binding.

I could fix this on the mass-post view alone, but both date boxes there are MtDateBox, and other screens probably use the same control. The fix belongs in MtDateBox, or wherever it reacts to a date chosen in the calendar. The Today link should then go through the same path as clicking a day: it updates the Text, pushes the value to the binding, and closes the drop-down the same way. I need to check that this does not fire the change twice for an ordinary day click. I also need to check the case where the box already holds today, where the link should not fail.

The test has to drive the real screens rather than set view-model properties. Otherwise it would miss exactly this bug. It opens GroupListView, selects a newly made group, and opens GroupMassPostView by sending ActionBulkPostGroupDuesMessage. It chooses a debit fee type and the MaxAmount amount source, so the save succeeds. Then it presses Today on dtDatePosted and dtDateRecognized and clicks Save.

To press Today, I reach the picker's internal month calendar through reflection on the non-public month_calendar field. I find a point where HitTest reports TodayLink by scanning the calendar's area, and I invoke OnMouseDown there. Scanning avoids hard-coding where the link is drawn. The test pins down two things. First, each box's Text equals today's short date right after the press. Second, the single GroupPostingDto stored for the group has DatePosted and DateRecognized on today, comparing only the .Date part so any time component does not matter.